When the goods-info dialog opens in read-only mode, its caption reads "查看汇总客户信息" (a customer-summary title), which is wrong for a goods dialog. The text fields on the main tab also stay editable. The read-only view should carry a correct goods title and stop users from typing into the fields.

Today set窗口为只读 sets lb_Caption to a leftover customer-summary title, "查看汇总客户信息", and it should read "查看商品资料". It hides btn_Ok and the category, multi-barcode and small-doc buttons. It disables txt_副单位比率 and the picture buttons. Then it calls tabControlPanel1.SetValue("IsReadOnly", true) and immediately SetValue("IsReadOnly", false). At best the two calls cancel each other out, and it is unclear whether that property means anything on this panel. Either way, the other text boxes stay editable.

Instead of disabling each field by name, I'll loop over tabControlPanel1.Controls and set ReadOnly on every TextBoxBase. ReadOnly keeps the text selectable and copyable, unlike Enabled = false. It also reaches boxes that are not listed one by one. The loop only looks at direct children, so anything nested in panel_副单位 or panel_进价 probably goes untouched. I'll check whether the Frame.TextNumBox fields derive from TextBoxBase. A test should open the dialog read-only and check the caption text and that typing into txt_品名 is rejected.